The pirate treasure ("corsair") activity gets no data from the server on the client. The server sends the mission map and the result of each move, but nothing in the activity/Boss network handler picks them up. The corsair screen therefore cannot show the board, the ship's position, level rewards, the pirate boss's health or move results. The client needs to take in these two server messages, keep the state for the corsair view to read, and notify the view when the map refreshes or a move finishes. That way the activity plays like the other events in this module.

This static handler class wires server messages for golden pig, fortune god, bull, monopoly and pinball. Monopoly shows the pattern: a listener casts the message, copies fields into a shared data holder, and fires an EventCenter event for the view. Nothing listens for "game_get_pirate_mission" or "game_pirate_move", so corsair data arriving from the server is dropped. The view probably reads its state from GameCorsairData.inst, which is never filled in.

I'll register two listeners next to the monopoly ones. The map handler casts to MsgCorsairMap and copies mission, level, pos, score, total gain, remaining time, per-level gains, the node list, and the pirate fight state into GameCorsairData.inst. The server sends totalBlood and hurt, and the view wants remaining health, so I store leftBlood as totalBlood minus hurt. Then I trigger "corsair_update_map". I could forward the raw message through an event, the way "evt_monopoly_info" does. But a move only carries a delta, and the view needs state that lasts across moves, so one shared data object is simpler than having every listener rebuild it.

The move handler casts to MsgCorsairMove and returns early when code is non-zero. A failed move must not change state or fire an event. On success it keeps the old pos in prePos so the view can animate from there. It sets pos and nextPos to the new cell, records moveType, and builds a Vector2 direction from dirX/dirY. That means adding a UnityEngine using to this file. It also stores the reward items and triggers "corsair_move". The pirate fields (isOver, blood, start time, hunting time, pirate rewards) update only when isPirate is set. A normal move must not wipe the boss state that the last map message left. Note that the move message's leftSeconds fills huntingLeftSeconds, not the activity timer.

Other pieces must exist for this to compile: both message classes registered to these protocol names, GameCorsairData with all these fields, and view code subscribed to the two events. Tests should check that a map message sets leftBlood = totalBlood − hurt. A successful move should set prePos to the old pos and pos to nextPos. A non-pirate move must leave boss fields alone, and a non-zero code must change nothing and fire no event.